The data-exchange logger still reads ClientId and SessionId from each loggable. Those names no longer fit the loggable contract, which now identifies a log entry by the brain it concerns and the exchange job. The logger must build again and keep tagging every entry with those two identifiers.

Both logging paths in the logger, the synchronous `Log` overload and `LogAsync`, pull `loggable.ClientId` and `loggable.SessionId` and hand them to the private `Log(lineNumber, level, ...)` helper. The loggable contract now speaks of a brain and a job. `SyncRequest` already exposes a public `BrainId` and implements `IDataExchangeLoggable.JobId` explicitly, mapping it to its `ExchangeId`. The logger's reads are stale and need to follow the contract.

The fix is narrow: both call sites read `BrainId` and `JobId` in the same positions, so the helper's parameter order and the completed-task return in `LogAsync` stay as they are. Because `JobId` is explicitly implemented on `SyncRequest`, access through the interface-typed `loggable` still resolves. Other implementers of the loggable interface probably need the same renaming, and that still needs a look. A test should log through both overloads with a `SyncRequest` and check that the entry carries the target's `BrainId` and the request's `ExchangeId`, in that order.